The scale test class has test methods whose names start with ordinal prefixes such as T1_ through T5_. Those prefixes suggest a required run order, but xUnit does not guarantee one, and each test should stand alone. They also add noise to test reports. The test names should describe only the behaviour under test, with no ordering numbers, so that readers do not assume the tests depend on one another.

Five [Fact] methods in this class use a numeric prefix before the behaviour description: T1_ on the container/user-mode test, then the single weight, corner weight, angle and health tests. Each of the single weight, corner weight, angle and health tests reads its own preTest state through ReadAsync and sets up what it needs, for example resetting CLSHealthResult.CornerWeightsTested or setting m_service.Host.Indicator.Pitch. So the numbering implies a sequence that nothing enforces and nothing needs. xUnit orders facts by its own rules unless a custom orderer is set, so the prefix is misleading. The corner test does reset a static counter, though, and I probably need to check that tests sharing that static state do not interfere when run in parallel or in another order.

I am dropping the prefixes and keeping the descriptive parts as they are. I am not adding an explicit ordering attribute, because the goal is independence, not a fixed order. The method bodies stay the same. No other file changes alongside this one, though other test classes following the same naming rule, or anything that filters tests by the old names, such as CI filters or docs, could still use them. Those references still need a search. No new test is needed, but a full run with a randomized or reversed order would confirm the tests really are independent.